When a guild duel targets a member who has since left the guild, the loading indicator stays on screen even after the "user does not exist" error popup appears. The error should show with the loading cleared. Selecting a battle should also not fail when no challenger member has been looked up.

The guild battle setup reads guildUserData.chgrUser.favorite.uid directly, and the comment admits nothing checks chgrUser for null. If the member lookup has not filled it, this throws before any request goes out. I'll use a null check that sets uid2 to string.Empty, and update the comment. The comment will say that an empty uid2 means no request is sent, so I still need to confirm that the code after it really skips sending on an empty uid.

The bigger problem is the response handler. For status 3 (user does not exist) it shows errorPopup with BTL_USER_NOT_EXISTS but never hides the loading. The spinner then sits over the popup. I'll call SceneManager.instance.HideLoading(0.0f, false) before showing the popup. That matches what the other failure paths probably do, though I should check them.

The test should pick a guild member, force the server to answer status 3, and press battle. It should then assert three things: the error popup is active, its text is BTL_USER_NOT_EXISTS, and SceneManager's isLoadingActive is false.